Two parts of the user-defined chart page are hard to read because their local variables have meaningless generated names. One is the date-range setup for chart ids 116, 117 and the default case. The other is the special series handling for chart 122. Names like str6, str7, array2 through array7, result1 and num1 say nothing about what each value holds. Please rename these locals so each name says what it holds. Behaviour must not change in any way: the same dates, the same series values and the same arguments passed to the background worker.

In the chart-loading block, two strings are built from the date range using dbDatas.TimeFormat. For ids 116 and 117 both come from end. Otherwise the first comes from start and the second from end. Each is then cut with Substring at offsets 0, 4 and 6 to produce globalStartDate and globarEndDate, and both are handed to worker2.BeginInvoke as the start and end arguments. They are called str6 and str7, and only the trailing comments hint at their roles. I'll call them startText and endText. Those names describe how they are used even in branches where both values come from end, and I keep that behaviour as it is.

The chart 122 handling has two branches. When i is 1, it walks the series and builds a parallel array of "time,value" strings. Each value is the running maximum inside a group. The first five entries form one group. After that, the maximum resets to 0.0 whenever (j + 1) % 6 is 0. The current names array2, array3 and result1 hide this. runningMax, fields and groupMax state it. The local num is counted up and reset but never read in the lines I'm touching. I leave it alone, since removing it is outside a rename.

When i is 0, the branch copies the series into an array one slot longer. It parses the last entry's timestamp, assumed to be yyyyMMddHH, by slicing it into a date string with :00:00 appended. It adds three hours and appends a point that repeats the last value. Here num1, array4, array5, array6 and array7 become count, extended, lastFields, lastTimeText and addedTime. The name array7 for a DateTime is especially misleading.

I'm doing only renames, not reshaping the logic. I could fold the repeated Substring date formatting into a helper, or use DateTime.ParseExact. Either would risk subtle differences, though: culture-dependent Convert.ToDateTime parsing, or different failures on short strings. The goal is readability with identical output. The existing quirks stay exactly as they are: the doubled semicolon after hc = 1, the misspelled globarEndDate, and the first loop assuming at least five entries.

I need to check scope collisions. The i == 1 branch already declares int num locally, and in the chart-loading block num is the row index used in dt.Rows[num]. So I must not reuse num or reach for a generic name that shadows something in the enclosing method. My new names must not clash with other variables in the surrounding scopes either. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch this. fields, count and extended are common words, so I'll confirm they are not already declared further out. Every use of each old name must be replaced, including the BeginInvoke call and the final array assignments. If any is missed, the build fails, which makes the rename easy to verify.

For testing, the output should be unchanged. For ids 116, 117 and another id, globalStartDate, globarEndDate and the strings passed to BackgroundWorkC should match before and after. For chart 122 with i == 1, a fixed input series should give the same running-max array, including the reset points at each multiple of six. With i == 0, the appended entry should be three hours after the last timestamp and carry the last value.